The test helper that waits for a pick-list dialog, ticks its first row and closes it with OK exists only as a private method in the clinical pane tests. The plan pane tests repeat the same idle handler inline. Other test classes should be able to share one copy instead of duplicating it.

Right now ClinicalPaneTests has a private generic PickFirstRowWhenShown<T> constrained to ListSelect. It hooks Application.Idle and waits for a visible form of type T. When one appears, it unhooks itself, sets the first cell of selectView to true and sets DialogResult to OK. The plan test builds the same handler by hand for ListSelect. I want one public static copy on MainWindow next to the other UI-driving helpers such as Click, Field and the answer routine above it. That file needs a using for PeldaRix.Dialogs so it can reach ListSelect.

I am moving the helper rather than putting it on a shared base class such as OpenEpisodeTests. Callers already use MainWindow statically, so nothing depends on inheritance. Its behaviour stays the same, including the detach-on-first-sight, so there is no stale handler left for later tests. Both callers switch to MainWindow.PickFirstRowWhenShown, and the existing pane tests are what prove that nothing changed.